The test suite has no check that localized strings and embedded images load at runtime. Add coverage showing that known keys return their text, unknown keys come back unchanged, and the 16px and 32px image resources load with enough entries.

The test class already covers file handling under Quest.PinaColada.Utils. Nothing yet exercises the resource lookups, though. Language.GetString and Language.GetImageStream, plus SnapinImagesLoader's GetImage16 and GetImage32, could break silently if a resource name is renamed or an image strip is trimmed. I'll add one xUnit fact rather than several. These are cheap, related resource reads, and a single test is easier to keep together. It checks one known message, "ERR_LICENSE_NOTFOUND" mapping to "No valid license was found.", and asserts that an unknown key passed with a null second argument returns the key itself. That fallback is probably what callers rely on to avoid nulls.

For images, I load the "ESP.Images16.ImageStream" stream into a real ImageList. That needs a using for System.Windows.Forms. I dispose the ImageList with a using block. The assertion checks that the count exceeds the index of ImageIndex16.Unavailable_Agent, which is presumably the last enum entry, so it catches a strip missing trailing images. It also spot-checks Shanghai and SnapIn32 through the loader for non-null results.